The main form's code spells out full namespace paths for everyday types: the MySQL connection and connection-string builder, the agent status helper, the global exit flag, and the WinForms message box types. This makes the database setup and close handling noisy and harder to read than the rest of the codebase. I want these references to use the short type names, as the rest of the file presumably does, with no change in behaviour. Connections should still be built the same way, the status heartbeat should work as before, and the delete-instance confirmation should still appear when the window is closed.

Today `DBInit` and `DBInitGUI` both build a `MySql.Data.MySqlClient.MySqlConnectionStringBuilder` and a `MySql.Data.MySqlClient.MySqlConnection` with fully qualified names. The `agentStatus` field and its construction in the connection-check path use `ReaderUtils.AgentStatus`. `FormMain_FormClosing` checks `dummyReader.Globals.exit` and calls `System.Windows.Forms.MessageBox.Show` with `System.Windows.Forms.MessageBoxButtons.YesNo`, comparing the result against `System.Windows.Forms.DialogResult.No`. None of this is wrong. It is just verbose, and the qualification adds nothing because these types appear to be the only candidates.

The plan is to drop the qualifiers and write `MySqlConnectionStringBuilder`, `MySqlConnection`, `AgentStatus`, `Globals`, `MessageBox`, `MessageBoxButtons` and `DialogResult`. The other option is namespace aliases. That would still leave a prefix at every use and gives nothing over plain using directives, so I will not do it. The connection-string settings stay exactly as they are: server, user, password, the 30-second default command timeout and the utf8mb4 character set.

For the short names to resolve, the file needs using directives for `MySql.Data.MySqlClient`, `ReaderUtils` and `System.Windows.Forms`. The hunks I am editing start below the top of the file, so I still need to look at the directive block and add whatever is missing. `System.Windows.Forms` is very likely already imported, since the class handles `FormClosingEventArgs`. `Globals` needs no import because the code is already inside `namespace dummyReader`. Nothing outside this file should need to change.

I need to watch for a few ambiguities. If the project also references WPF and imports `System.Windows`, `MessageBox` could resolve to the wrong type. `AgentStatus` could likewise collide with a same-named type in another imported namespace or a member of the form, so I should check. `DialogResult.No` inside a `Form` subclass is a subtle case, because the form has a `DialogResult` property whose type has the same name. C# resolves this through the rule for a property whose name matches its type, so the enum value is still reached. If the compiler reports an ambiguity anywhere, the fix is to qualify only that one reference.

Behaviour does not change, so the main check is that the project builds cleanly with no new ambiguity errors. A manual run should confirm three things. Both connections still open with the same settings. The agent status is still created with module name "Poll" once the database check passes. Closing the window alone still shows the "Are you sure you want to delete this instance?" prompt and cancels on No, while an application-wide exit with `Globals.exit` set still skips the prompt.